In CommissionForm, the primary action handler is named SaveClick and a comment says SaveRecord, yet the handler calls DeleteDocument(true). Anyone reading the F12 binding or the close-prompt comment is misled about what runs. Names and comments should describe the delete operation, matching the other document forms.

Right now SaveClick in CommissionForm shows the wait indicator and then calls DeleteDocument(true), but its name suggests saving. The F12 case in the key handler calls SaveClick when PrimaryButton is enabled. In the close prompt, the comment for the No branch says New mode calls SaveRecord with false, but the call it describes is DeleteDocument. The other document forms have the same mismatch, and I am renaming their handlers to OnDeleteDocumentClick at the same time, so this form should use that name too.

I am only renaming. I am not changing behavior or the function DeleteDocument itself. The method definition and every caller have to change together. The F12 call is one caller, and the designer wiring for PrimaryButton's Click probably references SaveClick too, so I still need to check that it gets updated or the build breaks. The comment in the close prompt should name DeleteDocument. There is no new logic to pin down. A test only needs to confirm that F12 with PrimaryButton enabled still reaches DeleteDocument(true).